When a store uses tip guide option 2, the printed card receipt lists each suggested tip percentage with a "Sum" figure. That sum is wrong today. It adds the suggested tip to the invoice's base amount, not to the full invoice total, so customers see a suggested grand total lower than what they will actually pay. The "Sum" lines should show the invoice total plus each suggested tip. This has to hold in both places where the card message is built, so the figures are consistent and trustworthy.

In both spots where the receipt's card message is built, the `Store.TipGuideOption == 2` branch prints a "Suggested Tip:" header and then three lines for `Store.Tip1`, `Tip2` and `Tip3`. Each line shows the percentage and a "% Sum:" value formatted with "C". That value is computed as `invoice.Amount` plus the matching `sugGest`, `sugGest2` or `sugGest3`. Going by the label, "Sum" is meant to be what the customer pays including the tip. `Amount` is probably the pre-tax or pre-fee subtotal, so the printed sum leaves out whatever separates it from `invoice.Total`.

The fix is to base the sum on `invoice.Total` in all six lines across both branches. I'm not changing how `sugGest` and its siblings are computed. The percentage may still be applied to `Amount` (tipping on the subtotal is common), and only the displayed grand total needs to reflect what is really owed. I should still check where those suggestions are calculated, to confirm this split is intended and not an accident. The other tip guide options probably print the tip amounts alone, but they deserve a quick look for the same mix-up.

Edge cases: when `Total` equals `Amount` (no tax or fees), the output stays the same. With discounts, `Total` could be lower than `Amount`, and the sum should follow it. A test should build an invoice whose `Total` differs from `Amount`, set `TipGuideOption` to 2, and assert that each Sum line equals `Total` plus the expected tip in currency format. It should cover both code paths that build the message.